Saving a web page for offline use often yields broken resource links. When a tag has no src attribute, the rewriter picks up a "src" from some later tag. Protocol-relative links ("//host/...") get wrongly handled as root-relative. Rewritten links come out mangled, with doubled or missing slashes or the old value left behind. Inside CSS, quoted URLs and "../" climbs go past the host. Files ending in .aspx lose their extension, and image handles stay open after the format check. Every saved page should point at valid absolute URLs, so these all need fixing.

In the tag-rewriting loop, I find each opening tag and its closing tag. Then html.IndexOf("src", startPos, ...) searches from the tag start to the end of the document. If the tag has no src, the match lands in some later element, or the call returns -1 and pos1 is computed from a bogus pos. So I limit the search to the count endPos - startPos, and I wrap the whole body in a pos != -1 check. Tags without src are then skipped cleanly, and the loop still advances startPos from endPos + 1.

The prefix choice has an ordering bug. The "/" test comes before the "//" test, so the protocol-relative branch never runs and "//cdn/x.js" gets glued onto "http://host/". Moving "//" ahead of "/" is the fix. For that case the right prefix is the base page's scheme plus a colon, taken from baseUri.Scheme, not the src itself. The old branch set tempBase = src, which would have doubled the link. The insert step is also flawed. It prepends tempBase in front of the existing value rather than replacing it, and it ignores slash joining. I replace the quoted span between pos1 and pos2 with tempBase plus src. I add a "/" when neither side has one, and I drop src's leading slash when both do. The "//" case lands on "http:" + "//cdn/...", which joins correctly. One thing to watch: the edit changes the string length, yet endPos is reused for the next search. That is probably fine because the new value only grows and the next IndexOf starts past endPos, but I still need to check it.

In the CSS pass, the closing-quote search starts at pos, which is the opening quote itself. So pos2 equals pos and the URL comes out empty. Starting at pos + 1 fixes that. For "../", the old code cut tempBase at its last slash. A base that already ends in "/" does not move up, and a climb from a base like "http://host" cuts it back to a bare "http://". I trim trailing slashes first and only cut when the last slash sits past the "//" of the scheme, so the host stays intact.

The extension check treats anything longer than four characters as junk, and that discards ".aspx". I exempt it with a case-insensitive comparison. After probing the image format I dispose im. Otherwise the file stays locked and can fail a later move or delete. The catch paths still don't dispose it, so I should look at those too.

Tests should cover these cases:
- a page mixing tags with and without src
- "//" links on both http and https bases
- root-relative links and plain relative links, so the slash joins come out right
- a CSS file with quoted url() values and too many "../" segments
- an .aspx resource, which keeps its extension